Inventory and Gear requests made before the main menu exists are silently dropped, so an early change never reaches the server. When several requests go out quickly, their replies can arrive out of order. Gear currently throws away any reply older than one already applied, and that can lose state. Requests should be kept until they can be sent, and they should be sent in order, so that each reply reflects every change made before it.

Right now MainMenu.Run only starts the coroutine when an instance exists. Anything called earlier, for example during bootstrap before Awake, is discarded. When the instance does exist, every request starts at once and runs in parallel. Gear works around the races with a sent/applied counter: a reply whose number is at or below the last one applied is dropped. That keeps stale replies from overwriting newer state. It still lets requests hit the server concurrently, and it does nothing for the requests lost before the menu appears. Inventory probably has the same counter, going by Gear's comment, and it needs the same look. I would rather serialize than tune the counter. A static queue holds every request, and a single Send coroutine on the instance drains it, yielding on each request in turn. A sending flag stops a second drain from starting. Once requests run strictly one after another, Gear's counter is pointless, so Call loses its mine parameter and its check.

Edge cases need care. The queue is static, so requests queued before the menu exists have to be drained once it does. That means Awake or whatever sets instance must also kick off Send when the queue is non-empty, and I need to check that. A request enqueued while the drain is running is picked up by the same while loop. If the instance is destroyed mid-drain, sending stays true on that dead object, so a new instance starts fresh. Tests should pin down that a request made before the menu exists is still sent and applied. They should also show that a burst of equip and use actions leaves the bag and gear matching the last change.